The checkpoint countdown and placement code has names that say the wrong thing. The countdown method is called "Set…" but only returns a label and sets nothing. Its parameter is a bare `x`. The start-time copy is `tmpCheckpoint`. In the angle calculation the locals are called "distance" although they hold angles. One `Instantiate` call also carries a cast it does not need.

I'd like these names to describe what the values are, in line with the naming cleanup going on in the sibling level classes. Nothing the player sees, and no countdown or scoring result, should change.

Today the checkpoint copies `checkpointTime` into a private float `tmpCheckpoint` in Start. Every frame it passes that copy to the public `SetTextBasedOnTime(float x)`. That method compares `checkpointTimeLeft` against thirds of `x` and returns "3", "2", "1" or, per its summary, "GO!". It writes no field, so the "Set" prefix misleads anyone reading the caller, who might expect it to update the timer text. `x` says nothing about being the full countdown length, and "tmp" hides that the value is the starting checkpoint time. Separately, `CalculateAngles` fills `truckDistance`, `trailerDistance` and `combinedTrailersDistance` with results of `Vector3.Angle`. That reads like a copy of `CalculateDistances` that kept the wrong names.

My plan is to rename rather than restructure. The method becomes `GetTextBasedOnTime` with parameter `totalTime`, the field becomes `checkpointTimeAtStart`, and the angle locals become `truckAngle`, `trailerAngle` and `combinedTrailersAngle`. The last name matches what the sibling `CalculateAngles` in the level code is getting, so the two read alike. I could instead merge the two `CalculateAngles` implementations into one shared helper. That touches ownership and call sites beyond a naming pass, though, so I'll leave the duplication for a later change. I'll also keep the method public, because I don't know every caller well enough to narrow its visibility here.

The field is private and has no serialization attribute on its declaration, so renaming it should not drop any Inspector value. The method is public, which is the real risk. I need to search the project for `SetTextBasedOnTime` and update every caller, including any string-based references such as SendMessage or animation events. The in-class comments that mention the old names must change too: the doc comment on the field, the worked example near the counter update ("With … 10, 6 seconds left…"), and the summary of the method itself.

The `(GameObject)` cast in front of `Instantiate(prefab)` is redundant. `prefab` is already typed `GameObject` after the `as GameObject`, and the generic overload returns the same type. Dropping the cast changes nothing at runtime. If `Resources.Load` finds nothing, `Instantiate` still fails on a null original just as before, and the BoxCollider note below it still holds. The same cleanup is happening in the arrow and emergency checkpoint code, so this keeps the style consistent.

The thresholds inside the countdown method must stay exactly as they are. That means `>= 2*totalTime/3` for "3", below that and `>= totalTime/3` for "2", below `totalTime/3` for "1", and the outer `checkpointTimeLeft > 0f` gate. Only the identifier is swapped in those comparisons, not any operator or constant. Likewise `CalculateAngles` still returns the truck angle first and the averaged trailer angle second, and still pairs trailer i with placement i.

For tests, I'd pin the countdown label at the boundaries. With a total of 9, 6 seconds left should give "3", 3 should give "2", just under 3 should give "1", and 0 should give "GO!". With a total of 10, 6 seconds left should give "2", matching the comment. A second check should confirm that `CalculateAngles` returns the same pair for a vehicle and trailers at known orientations, with the truck value in index 0. Beyond that, the project should compile with no remaining reference to the old method name.